The data layer still lives under the old product namespace, Obvobex.Zennolin, even though the product is now Altrix. Every provider base class and every consumer that references Obvobex.Zennolin.Model or Obvobex.Zennolin.Data has to move to Obvobex.Altrix. This includes the Pedidos provider's deep-load code and its XML doc references. The goal is to keep the naming consistent, so callers that import the new namespace find these types. Behaviour must not change, including deep-load order, null handling and which child collections get loaded.

Right now PedidosProviderBaseCore sits in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Data, and it derives from EntityProviderBase with the fully qualified Obvobex.Zennolin.Model.Pedidos and Obvobex.Zennolin.Model.PedidosKey. The DeepLoad override uses that same qualified Pedidos type in its signature. When a child collection is non-empty and deep is set, it queues a handle in deepHandles under a collection name. Each handle casts the child provider's DeepLoad to a DeepLoadHandle of a fully qualified model type: Albaranes, SGAOrdenMovimiento, GPPesadaSalida, LineasPedidos, GPOrdenProduccion and so on. All of those qualified names carry the old root.

Sibling providers are moving to Obvobex.Altrix at the same time: Monedas, Paises and SGALineaPedidoSalida. If this file stays on Zennolin, the generic base arguments and delegate casts would point at types that no longer exist under that name, and the build would break. The work is a mechanical root rename across the file. It covers the namespace declaration, the using directives, the base-class type arguments, the DeepLoad parameter type, every DeepLoadHandle cast, and the doc-comment see crefs and remarks, so the documentation stays truthful.

I could shorten the fully qualified names to bare type names, since the file already imports the Model namespace. That would reduce churn next time. I'll keep the explicit qualification anyway. The rest of the generated providers use that style, and the Paises and SGALineaPedidoSalida files keep qualified TList references. Departing from that style in one file would make the code inconsistent and risk ambiguity with same-named types in Data. A straight substitution of Zennolin with Altrix preserves the structure exactly.

I need to watch for partial forms. The SGALineaPedidoSalida file uses a namespace-relative Zennolin.Model.TList, so any similar short form in this file needs the same treatment. A plain search for "Obvobex.Zennolin" would miss it. The doc text matters too, since cref resolution will warn on stale names. The string keys passed to deepHandles.Add, like "AlbaranesCollection", are collection names rather than namespaces, and they stay as they are. Nothing in DeepLoad's logic moves: the null-entity early return, the deep and Count > 0 guards, and the argument arrays passed to each handle all stay the same.

Other files have to move in lockstep: the Model assembly, the DataRepository, the SqlClient providers and every partial counterpart of PedidosProviderBaseCore. Since this class is partial, the other half must declare the same new namespace. Otherwise the compiler treats them as two unrelated classes. Some siblings gain a using for Obvobex.Altrix.Data.SqlClient, and the Paises file drops its SqlClient.Bases import. I'll check whether this file needs anything similar once the rest compiles. I'll also grep the solution for leftover Zennolin references, and check config files or reflection-based provider registration that might name types by string. Those I'd have to look at separately.

For testing, the main check is that the solution builds with no Zennolin references left. Beyond that, a test should deep-load a Pedidos entity with populated child collections: Albaranes, SGAOrdenMovimiento, GPPesadaSalida, LineasPedidos and GPOrdenProduccion. It should assert that each child collection gets deep-loaded through the right provider. It should also confirm that a null entity still returns silently, and that the types resolve under Obvobex.Altrix.Model.